When a program auto-installs itself as a Windows service, the registered command line points to "<applicationName>.exe". That name need not match the executable that is actually running, which is the one that handles -run. The service should be registered against the real running executable, so that it starts correctly whatever the executable is called.

Right now the auto-install branch builds the service command as applicationPath, a backslash, applicationName, ".exe", then "-run" and whatever follows "-service" on our command line. applicationName doubles as the service name passed to ServiceInstaller.InstallService. So the binary path is only right when the service name happens to equal the executable's file name. When they differ, the service points at a file that probably doesn't exist, or at the wrong one.

The process that runs this code is the one that handles -run, so I'll take its file name from System.Reflection.Assembly.GetEntryAssembly().Location via Path.GetFileName. I keep applicationPath as the directory and leave applicationName in use as the service name. A test should check that the installed command line names the entry executable even when it differs from applicationName. It should also check that the text after "-service" is still passed through after -run.